The parking host's console test commands can simulate arrears but cannot register an online (hotel) relief for a plate. Operators need a console command that records a relief amount against a car. That lets them exercise the online-relief flow on entry and exit by hand.

The command switch in the console host already handles things like "arrears". That case fills the in-memory ArrearsCars dictionary from a plate and an amount. Nothing equivalent exists for online relief. Entry now marks tc_hotelrecord rows as Status=1 with the entry time, and billing sums ReliefMoney for the current stay. So the simplest way to seed a relief by hand is to write a row straight into tc_hotelrecord. I only need to give it CarCode and ReliefMoney and leave Status and InTime to their defaults, so the entry update picks it up. I'll probably follow the test's own seed insert, which uses the same two columns.

I'll add a "relief" case taking a[1] as the plate and a[2] as the amount. It will use parameterised values through DbHelperMySQL.ExecuteSql and echo a confirmation. Like the arrears case, it trusts decimal.Parse on the input. I still need to confirm that the table's defaults give Status=0, and that IsWebRelief has to be on for the row to take effect.